When several classes are generated into the text box, each class's output is copied into the combined result while its writer is still open. The copy should only be taken once generation for that class has finished and the writer is closed, so the text box always gets complete, settled output. File-mode behaviour and error handling should stay as they are.

Right now the try block does two jobs. It runs codeGen.GenerateCodeFromCompileUnit into the IndentedTextWriter sw, and then, in text-box mode, it trims the header up to FILE_HEADER_FLAG from sb for every class after the first and appends sb to buf. All of that happens before the finally block calls sw.Close(). sw wraps tw, and sb is filled by the StringWriter, so the text is probably already in sb. Still, reading sb before its writer is closed depends on that detail. It also puts post-processing inside a block that is only there to make sure sw gets closed.

I'll make the try/finally cover only the generation call and sw.Close(), and move the otTextBox branch to just after the finally. The trimming and appending themselves stay the same. If generation throws, the exception still leaves through the finally, so the writer is closed and nothing is appended. That matches the current behaviour. In file mode nothing is added to buf, as before. A test should generate two or more classes to the text box and check that every class appears in full, with the header flag stripped from all but the first. It should also check that a failure during generation still closes the writer and passes the exception on.